The "auto format contact fields" tick in the settings window always comes up unticked, even when the setting is saved as Y. Because of this, pressing OK without touching it turns the setting off. The window should show the saved value, and OK should keep it.

The load routine in frmIC_SETTINGS fills each checkbox from its global, for example chkQUIT_ICPRO_WHEN_CLOSINGTC from g_quit_icpro_when_closingtc. chkAutoFormatContact is never filled, so it stays unticked. Saving writes AUTO_FORMAT_CONTACT_FIELDS from the box, so a plain OK writes N over a stored Y. The fix follows the pattern of its neighbours: set chkAutoFormatContact.CheckState with IIf(g_formatcontactfields = "Y", 1, 0). A comment notes that the globals are reloaded from the configuration file after the controls are filled. That means the global has to be right before the form opens. So the startup read in basMAIN also needs to load g_formatcontactfields from CONFIG/AUTO_FORMAT_CONTACT_FIELDS, alongside the other flags. Any value other than "Y", including a blank entry, shows as unticked.

To test this, save Y, reopen the window, and check that the box is Checked. Then press OK and check that the INI still says Y. The start test should also confirm that g_formatcontactfields is Y after MAIN runs.